Disposing the filtered-sources logger factory currently disposes the whole container it was handed, even though that container belongs to the caller. Anything else registered in it is torn down, and the container is left unusable after the factory goes away. Disposing the factory should end only the configuration subscriptions of the filters it created, and leave the caller's container intact and working.

Today FilteredSourcesLoggerFactory.Dispose calls _builder.Dispose(). The doc comment says the point is to dispose the container-owned filters, because the ReactiveLoggerFilter instances are registered with ReuseScope.Container. That does reach them, but _builder is the Container passed in through the constructor, so the factory ends up disposing something it never owned. I want the factory to release only what it built. I'll keep a private list of the filters as the registration lambda creates them, and in Dispose walk that list, dispose each filter and clear it.

The lambda runs when the container first resolves a filter, and that can happen on any thread. So both adding to the list and walking it take a lock on the list. With Container reuse scope each source should probably produce one filter, though I don't rely on that. Clearing the list makes a second Dispose a no-op. A filter created after Dispose would still be added and never disposed, which is an edge worth keeping in mind. A test should check that after the factory is disposed the container still resolves other registrations, and that the filter's subscription to its config stream has ended.